The card reader's wait-for-card code is hard to read. Its timeout is spelled out as a bare tick multiplication, and the logged card data goes through a needless cast. Make both clearer without changing behaviour, so the timeout and the log call are easy to check.

The loop that waits for a card result polls every 100 ms. It exits once _isSuccess has a value, _data is non-empty, or the elapsed ticks reach TimeOutInSeconds * 1000 * 10000. That product is correct, because a tick is 100 ns and so ten thousand ticks make a millisecond. Still, a reader has to work that out. TimeSpan.TicksPerSecond says the same thing directly and gives the same numeric bound, so the timeout behaviour is unchanged. Rewriting the check as a TimeSpan comparison would also work, but that is a larger edit to a line I only want to clarify.

The success log casts cardReadCommand to BaseDTO to reach Data. The cast is probably redundant because the command type likely inherits Data from BaseDTO, the way PrintPdfCommand does. I still need to confirm that the command type does not hide Data with a different member, since that would change which value gets logged. The same kind of cleanup applies in the fiscal printer code. A test should pin that the timeout still expires after TimeOutInSeconds and that the log text is unchanged.